The pit-state hold self-test is hard to follow because its names and comments describe the wrong things. The leaderboard builder is called `state`, the car inputs are called `track`, and the loop flag that really picks the player or an opponent is called `onSector`. Comments also talk about a "stopping lap" and a "non-stopping lap" when the setup only differs by player versus opponent. I want the test to read truthfully, with names and comments that match what is built and varied. Every expected trace and check must stay exactly the same.

SelfTestPitStateHold and its helper HoldBoundary build a fresh fixture many times through HoldBuilder. It returns the object whose ResolvePitState and Reset the test drives. It also hands back the LeaderboardPacket and an array of CarInput through out parameters. The locals hide this. The returned object is named `state`, which reads like a pit-state value. The CarInput array is named `track`, which reads like track geometry, even though cars[0] (today track[0]) is copied as a single car's input. Anyone reading a line such as `state.ResolvePitState(0, stationary)` has to stop and work out what `state` is.

The loop over `new[] { true, false }` is worse. Its variable is `onSector`, and the comment above it says the immobile trace must match "whether or not the builder is set up with a stopping lap". The value only goes into `isPlayer:` and picks the "immobile player" or "immobile opponent" label. So the comment and the name describe a lap-based setup that does not happen. The later comment "Mirrors the immobile trace on a non-stopping lap" makes the same mistake for a run built with `isPlayer: false`. HoldBoundary's summary says "Builds a fresh state". I want each of these to say what the code does.

My plan is a rename throughout. `state` becomes `builder`, `track` becomes `cars`, and the loop variable becomes `isPlayer`. I reword the loop comment to "the player's car". I reword the mirror comment to "for an opponent car". I reword HoldBoundary's summary to "Builds a fresh builder". I leave every HoldSeg and HoldTick argument, every expected string, and every pit_count and allocation check as it is. That way the test still pins down the same hold behaviour and only reads differently. I thought about renaming the out parameters of HoldBuilder, HoldSeg and HoldTick as well. But this change should stay within the test bodies' locals and comments, and the call sites name nothing beyond their own locals.

I also want to change the argument HoldReal gets in the slot that now takes `NoBest`. I would pass `int.MaxValue` directly, so the sentinel is visible where it is used and the reader does not have to look up another name. This is only safe if NoBest is exactly int.MaxValue. If it holds any other value, the window A, window B and combined real-window traces could change. So I have to check NoBest's definition before I make the swap. If NoBest stays defined and becomes unused, I should see whether anything else still refers to it. I should not leave a dead constant behind without a reason.

A pure rename can still go wrong at the edges. Every `ref now`, packet index and segment order has to stay byte for byte the same. The player/opponent loop must still pass its variable to `isPlayer:` and to the label choice. `builder.Reset()` must still sit between the two flag-3 segments in the reset case. In the allocation block, the warm-up ResolvePitState call must stay outside the measured window, and the loop body must keep calling the same method on the renamed local. Otherwise the 512-byte bound would measure something else.

The test is the check. After the rename, every HoldExpect string must still match: the "IIIIXX" step case, the drive-through, both track_pos-absent cases, "IIIIN" for Reset, and the two immobile labels. The pit_count check must still see exactly one stop, and the allocation loop must stay under its bound. If any of these fail, the rename or the NoBest swap changed behaviour, and I have to revisit it rather than adjust an expectation.